The UI tests are written in a different style from the rest of the test code. They use lambda queries, collection and object initializers, and LINQ one-liners such as Select, Count with a predicate, Single and Enumerable.Range. The other test files are being moved to plain loops and explicit assignments. This file should follow the same style while testing exactly the same things: element names, list-item counts, the selected item, recorded calls and rendered alpha. When no item, or more than one item, is drawn as selected, the failure should be a clear test failure rather than a bare exception.

Right now this file leans on C# 3 conveniences throughout. Several tests count list items with `Count(n => n.StartsWith("ui-list-item:"))`, in slightly different forms: twice on `Names(...)`, once on a local `names` list, once directly on `elements`. `Items` builds list items with a `Select` and an object initializer that fills `properties`. The message box arguments come from a Hashtable collection initializer. `Selected` uses `Single` with a predicate. The render helper sets `Matrix33` through an object initializer on `ColorMatrix`, and the remoting `Invoke` joins `call.Args.Select(a => a ?? "null")`. The neighbouring test files are dropping the same constructs, so this one should match them.

The repeated list-item count is the obvious thing to factor out. I'll add one helper, `ListItems`, that loops over the elements and counts names starting with "ui-list-item:". The menu, popup, view-mode and paging tests all call it, so the prefix lives in one place. In the popup test I'll stop keeping a separate `names` list and hold the `List<UiElement>` from `GetRenderList()` instead, using `Names(elements)` for the ordering check, the same way the menu test does. `Names` becomes a plain foreach. The `Take(2)` and `Skip(5)` calls on its result stay as they are. Whether this file still needs its LINQ import for those two calls is worth a check after the edit, since the other files are dropping theirs.

For `Selected`, I'll collect every element whose name starts with the list-item prefix and ends with "True", then pass the collection to `Assert.Single`. The result is the same for the normal case of exactly one selected item. With zero or several, xunit reports an assertion failure instead of the `InvalidOperationException` that `Enumerable.Single` throws, which is easier to read in a test run. The substring extraction after "@name_" up to the next '|' stays as it is.

`Items` becomes a loop that creates a `UiList.ListItem`, sets `item["@name"]` through the item's indexer, and adds it to a `List<UiList.ListObject>`. I'm assuming the indexer writes to the same `properties` table the initializer used to fill. If it doesn't, the "@name_" text that `Selected` parses would disappear, so that is the one behavioural point to confirm. The paging test used `Enumerable.Range(0, 12)` turned into strings, so I'll pass the twelve literals "0" through "11"; the comment about visibleItems="8" still holds. The Hashtable, `List<string>` and `ColorMatrix` initializers become a constructor call plus explicit assignments.

In `Invoke`, the old `a ?? "null"` produced objects that `string.Join` then stringified. I'll build a `List<string>` myself, adding "null" for null arguments and `arg.ToString()` otherwise, and join that. The recorded call strings should come out identical, which matters because tests compare against `Calls`.

No test expectations change here. The existing assertions on names, counts, the selected label and the logged calls are the check that this is purely a rewrite. The numbers to confirm are 3 list items in the menu and popup, 4 per view mode, and 8 visible items in the twelve-item list. If `ListItems` or the indexer-based `Items` were wrong, those counts and the `Selected` values would be the first to fail.